Several data-access and view-model methods store a result in a temporary local only to return or assign it on the next line. Some files also keep redundant using aliases. This clutter makes simple query methods harder to read. It should be tidied up without changing any behaviour.

The method that picks random question IDs runs a query joining Question with QuestionMapping. It filters on SubjectVersionID and on categories whose CategoryTypeID matches, orders by Random() and limits the count. It projects the IDs into a list, stores that list in a local named list, and returns it on the next line. The local adds nothing, so I'll return the projected list directly. The SQL, the parameter order (subjectVersionID, categoryTypeID, topNumber), and the ToList materialisation stay as they are, so the result still comes back as a list before the connection is disposed.

The same pattern occurs elsewhere and I'm applying it there too. The QuestionMultimedia insert, update and delete methods hold their Execute counts in locals, and the exam and category view models use throwaway variables. I'm also dropping the using aliases for QuestionMultimedia and QuestionMapping, which name the same types the EntityModel namespace import already brings in. Because behaviour shouldn't change, existing tests should pass as they are. If a test is wanted, it should check that the returned IDs match the subject version and category type and that no more than the requested number come back.